The top-aligned list layout doesn't yet answer what the list control now expects its strategy to answer. The control is moving to ask its strategy whether the list sits at its beginning or end, how many items are shown, how item and child indices map to each other, and to pull items back inside the bounds when those bounds change. The vertical top-aligned layout needs to support all of this the same way the horizontal layouts do, so that vertical lists keep correct edge flags, visible counts and snapping after bounds or view changes.

Today the top-aligned strategy mostly positions items. Its Move runs the list down from the top of ListBounds and stops it at the bottom through ListLayout.Move, then hands back newFirstMainItemIndex without keeping it. The strategy holds no first visible index and no drag state. The control now sets atBeginning and atEnd from the strategy instead of calling UpdateEdges. It also calls UpdateBounds(true) after ListBounds or ViewBounds change and reads VisibleItems from the strategy's CurrentItems. So a vertical list has nothing to answer with. Setting ItemCount also goes through a strategy SetItemCount, which is probably defined elsewhere and still needs a look.

I keep the state the answers depend on in the strategy: the first visible index, the main item index that Move now records, and whether a finger drag is running. The members that need geometry pass this state to ListLayout rather than computing it locally. That matches how LeftAlignedList and HorizontalCenteredList get the same members. The only real difference here is that IsHorizontal returns false. Putting per-strategy edge logic back into the control is the other route, but the control is dropping exactly that. Copying the layout math into each class would soon let the three strategies drift apart.

ResistBounds replays Move with a zero delta and passes the dragging flag as applyElasticDistance. Items may then overshoot by the elastic distance only while a drag is running, and snap back otherwise. UpdateBounds relays the holder first and resists only when forced, which is how the control calls it after a bounds change. StartDrag, StopDrag and ClearInteractions just flip the flag. FirstValidIndex and LastValidIndex both go through ListLayout.ValidIndex with the caller's direction. Child and item indices map by adding or subtracting the first visible index.

A test should set ListBounds on a vertical list scrolled past its end and check that the items return inside the bounds when no drag runs. It should also check that overshoot is kept during a drag. It should check the edge flags at the top and bottom. VisibleItems should equal the holder's child count. ItemIndexByChildIndex and ChildIndexByItemIndex should round-trip.